The local names in GameManager.CreatePlayer read badly. The fighter read from PlayerPrefs under "plane" has a name that suggests an environment setting, not the player's saved plane choice. The random skin indices in the stealth and bomber branches have names that suggest a jet level, not a skin pick. Anyone reading the plane-swap and skin logic has to work out what each value means. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

CreatePlayer reads the chosen plane with PlayerPrefs.GetInt("plane",0), casts it to JetFighter, and compares it with currentFighter. If a player exists and the plane matches, the instance is re-enabled and reused. If the plane differs, the old JetControl is kept in oldPlane and destroyed later, after the new plane is wired into GUIManager and EnemyManager. The else-if branch covers the case where there is no player yet. The value being compared is the saved plane choice, but its local name is enviFighter, which hints at an environment. In the stealth and bomber cases, the Random.Range(0,3) result picks one of three materials, yet the locals are called jet1Level and jet3Level, as if they were levels.

I am doing a pure rename: enviFighter becomes savedFighter, and the two skin indices become stealthSkin and bomberSkin. I am not restructuring anything, for example folding the redundant "enviFighter != currentFighter" part of the else-if into a plain !player check. Even if that is equivalent, it is a logic edit and belongs in its own change. The Debug.Log text is built from the variable's value plus fixed strings, so the log output does not change. The PlayerPrefs key "plane" and the resource names stay the same.

All of these are method locals, so no other code depends on them. The only risk is missing an occurrence, and the compiler would catch that. I still need to check whether the other plane cases in the switch use similarly misleading names. There is nothing new to test. A quick in-game check is enough: switching planes still destroys the old one, keeping the same plane still reuses it, and a skin is still chosen at random from the three materials.